Across the Android screens and adapters, several local variables have misleading or meaningless names. Here the intent that opens the calendar detail screen is called `activity2`, and elsewhere there are names like `sponsor` for an event, `answer` for a conference, and `artisteConstellation` for an attendance flag. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this method I build an Intent for CalendarDetailViewActivity, put the extras "id_calendar", "screen" (the "si" flag that tells the detail screen it was opened from a speaker's profile) and "pant", then call StartActivity. The variable is named `activity2`, which is wrong twice over: it is an Intent, not an activity, and the "2" means nothing. I'll rename it to `intent`. Nothing else changes. The extra keys, the values, the target type and the StartActivity call all stay as they are. So what the detail screen receives is identical.

The same cleanup covers the sibling files: `sponsor` becomes `eventRow`, `answer`, `nSConference` and `conferenceRow2` become `conference`, and `btnAbout` becomes `btnAccept` to match botonAceptar. There, `imageName` becomes `imageUrl`. `artisteConstellation` becomes `isAttending`, and the redundant Convert.ToBoolean on that bool goes away. These are purely local renames and need no new tests. Building and opening the detail screen from a speaker's profile should be enough to check it.